The screen-drawing and screenshot-saving code in the ds8617 form carries some needless clutter. There is a redundant float cast on the font size and a roundabout construction of the timestamp used in the saved PNG's file name. I want it tidied so it reads plainly, with behaviour left exactly as it is.

Today writeScreenProperty builds its Courier font with an explicit (float) cast on the literal 12. C# converts the integer literal to float implicitly, so the cast adds nothing. In the save routine, the code builds a new System.DateTime from DateTime.Now.Ticks and then formats it into a variable named num. That yields the same "yyyyMMddHHmmss" string as formatting DateTime.Now directly, except that the Kind differs, which this format string ignores. I'm dropping the cast and formatting DateTime.Now straight into a variable called timestamp, which says what it holds. The name becomes "ds8617_" + timestamp + ".png".

I'm deliberately leaving the existing semantics alone. FileMode.CreateNew still makes a second save within the same second fail with Write Error. The path is still relative to the working directory. Those behaviours stay as the comments describe. Related files get the same kind of cleanup, such as passing out-parameters directly and removing (object) casts. There is no logic to test beyond checking that the file name format and font size are unchanged.